When the chat room title comes back null, building the meeting title throws at the length-truncation step instead of reaching the existing empty-title handling, which logs an error. A null title should take that same path as an empty one rather than crash.

Right now `GetStringForTitle` can return null, and the very next thing I do is read `meetingTitle.Length` to decide whether to truncate anything over 50 characters to 48 plus "...". A null there throws before control ever reaches the `string.IsNullOrEmpty` check below. That check exists to log an ERROR with the room count, so the null case never gets the handling it was meant to have. The comment above that check even admits the ordering problem.

I could move the empty check ahead of the truncation. But guarding the length test with a null check is smaller and leaves the order and the truncation rules untouched. That means over 50 characters still becomes 51, and exactly 50 stays whole. I'll also reword the comment so it describes the guard. A test should pin down three things: a null title reaches the error log without throwing, an empty string behaves the same, and the 50 and 51 character boundaries are unchanged.